The dice fade-to-white and fade-out animations in the battle scene rely on bare frame numbers: a 15-frame glow, a charge effect that fires on frame 7, a 5-frame fade to transparent, and a charge effect on frame 10. Anyone tuning this timing has to hunt for the literals and keep related ones in step by hand. The timings should be named and defined in one place, with on-screen behaviour exactly as it is today.

In the fade-to-white branch, progress is diceFrameCount[index] post-incremented and divided by 15f. The charge FX shows when the counter equals 7, and the phase ends once it reaches 15 or more. In the fade-out branch, fade is the counter divided by 5f and clamped to 1, and the second ShowChargeFX fires when the counter equals 10. I want to replace each literal with a named constant: DICE_FADE_TO_WHITE_FRAMES for both 15s, DICE_CHARGE_FX_SHOW_FRAME for 7, DICE_FADE_OUT_FRAMES for 5, and DICE_FADE_OUT_FX_STOP_FRAMES for 10. This keeps the duration used in the division and the end check tied to the same value. The comment already refers to DICE_FADE_OUT_FX_FRAMES, so related constants probably live with the other partial BattleScene declarations. I still need to check where the new ones belong and give them the values 15, 7, 5 and 10.

If the constants are ints, the division has to cast one side to float, or the progress math silently becomes integer division and stays at 0 for the whole glow. The post-increment order and the == versus >= comparisons stay as they are, so the 0 to 14/15 progression and the one-shot FX frames do not move. I am leaving the == 1 sound trigger as a literal, since it simply means the first frame. A test or a manual check should confirm that the glow still lerps in fifteen steps, the charge FX appears on the same frames, and the fade still clamps at 1 after five frames.